The e-mail code creates SmtpClient and MailMessage objects for the configuration test and for sending to recipients, and it never disposes them. Connections and attachment streams stay open until garbage collection. Both paths, in both places that send mail, should release these objects as soon as sending finishes.

Both the "Teste de configuração" path and the bulk-send path build a new System.Net.Mail.SmtpClient from configEmail.Smtp and configEmail.Porta. The test path also builds a MailMessage. All of these are held in plain locals, and nothing calls Dispose. SmtpClient keeps a pooled connection that sends QUIT only on dispose. MailMessage owns views and attachment streams. So after each test or run, sockets probably linger until the finalizer runs. A second class has the same pattern with config.Smtp and config.Porta, and it needs the same treatment.

I'll make these locals `using var` declarations. That keeps the object-initializer form and adds no nesting, and disposal happens when the enclosing scope ends, including on early return or exception. A try/finally would be noisier for the same effect. In the bulk path, disposal must not happen before the last Send, so I'll check that the scope ends after the loop, and that smtp is not returned or captured anywhere. The ten-second Timeout behaviour stays the same. A test should show that repeated configuration tests do not build up open connections.